The systems screen for an alarm site can spin forever. If fetching the site's systems fails, or the service returns no list, the busy indicator never clears and the error goes unhandled. The loading state should always end, and failures should be logged rather than crash the view model.

Right now GetSystems sets IsBusy to true, resolves ISystemsServiceClient, awaits GetSystemsForSiteAsync(siteId), and picks the entry whose SystemNo matches systemNo. The existing comment already admits the flaw: a null list throws at FirstOrDefault and IsBusy stays true. The same happens if the awaited call itself throws, because the reset only runs on the success path. I could add a null check alone, but that still leaves service exceptions stranding the spinner. So I'll wrap the body in try/catch/finally, clear IsBusy in finally, and use list?.FirstOrDefault so a null list just leaves SystemDetail null, the same as no matching system.

For the catch, I'll write the exception with Debug.WriteLine. The view model probably has no error surface today, and swallowing the exception keeps an async caller from faulting unseen. Resolving the client moves inside the try too, so a resolution failure also resets the flag. Tests should check that IsBusy ends false and SystemDetail is null in three cases: a null list, a thrown exception, and a list with no matching system.